When the menu starts and finds only the old settings file, it imports it and then deletes it. If the old file can't be read, defaults are saved in its place and the file is deleted. If the save fails, the file is deleted anyway. Either way the user's keys and favourites are lost. The old file should be removed only once its settings are actually in the new file.

Today Load decides to import when FilePath is missing and the legacy file exists. It reads the legacy path through Read, calls Save, and then tries File.Delete on the legacy path. Read catches a read failure, logs it, and hands back a fresh MenuSettings with WelcomeShown set. Load can't tell that result apart from a real import, so it saves defaults under the new name and deletes the old file. A Save that fails (probably it writes a temporary file and that write throws or is swallowed) also leaves FilePath absent, but the delete still runs. I'll mark the fallback instance with a private _unreadable flag that Read sets in its catch. I prefer that to changing Read's signature, which already has the repaired out parameter. Load skips the import when the flag is set. After Save it returns early if FilePath still doesn't exist, which catches a failed save without needing to know how Save reports errors. The doc comment needs updating to describe both cases.

The test should cover three starts in a row. First, block FilePath + ".tmp" with a directory: the imported MenuKey of F8 still loads and the legacy file stays. Second, hold the legacy file open with FileShare.None: Load returns the default F5, no new file is created, and the legacy file stays. Third, with nothing blocking, F8 is imported, the legacy file is gone, and the new file contains MenuKey=F8.